The Direct3D rendering wrappers for unstructured grids do not respond properly to changes. If a scene object's preferred vertex attributes change while its points stay the same, the old vertex buffer stays in use. Rebuilt vertex and index buffers do not release the buffers they replace. I also suspect that the internal camera does not use the camera's far plane, that a deep-copied camera shares its projection with the original, and that a material does not track its enable switch. Scenes should redraw with the current data and format, and GPU resources should not pile up.

In the vertex buffer wrapper, each update path decides whether to rebuild by comparing stored modification times with the grid's. The position-only path checks only `lmtPoints` against `Points.ModificationTime`. The colored, normal and normal-colored paths also check their attribute arrays. None of them checks `vertexFormat`. So if an object is first drawn with `ColorRGBA` and then switched to `None` with its points untouched, the position-only path finds its timestamp current and keeps the colored buffer. Separately, each `create...VB` method assigns a new `VertexBuffer` over the old one without disposing it. Every rebuild therefore leaks a buffer. The same code appears in two places, the `D3DUT`-prefixed wrapper and the one using `VertexFormats` directly, so both need the same fix.

One fix would be to reset all the stored timestamps whenever the preferred attributes change. That spreads the knowledge across callers. A simpler fix is to make each update path also require that `vertexFormat` equals the format that path produces. The buffer already records its own format, so this check is local and cannot drift. Disposal belongs in each `create...VB` method, just before the new buffer is assigned. That covers both rebuild causes, and the null check handles the first build.

The index buffer wrapper holds an array of buffers. When a cell array's modification time changes, it probably replaces them without disposing them, which is the same leak. I need to look at it and dispose every old buffer before rebuilding. I also need to look at several other places. The first is where the internal camera builds its projection, probably with a fixed far plane instead of `ZFarPlane`. The second is `Camera.DeepCopy`, which probably copies the `ProjectionTransform` reference rather than the matrix. The third is `D3DUTMaterial.Update`, whose enable flag should zero the material when false and restore the real colours when true again. I will not assume how each one fails until I have read it.

The tests should fix the observable contract. For the vertex buffer test, I build a colored buffer and touch a point by assigning it back to itself, which bumps the modification time. Updating again must dispose the first buffer. Then switching to `None` must leave a buffer holding `PositionOnly` data. The index buffer test does the same for cells and requires every old buffer in the array to be disposed. For the camera, I create a device, apply the internal camera with `ZFarPlane` 1000, and recover the far plane from the projection as M43 / (1 − M33). The check allows a range of 990 to 1010 rather than exact equality because of float error. The copy test reads a new projection into the copy and requires the original's [0,0] entry to stay 1 while the copy's becomes 2.

The material test toggles enable through true, false, true and reads the diffuse green channel. It expects 20, 0, 20, which catches both a flag that is ignored and a disable that sticks. These tests reach into private fields through the existing `Field` and `Data` helpers and rely on the buffers' `Disposed` property, so they depend on the test doubles supporting these.